Two problems in the location entity. First, deadnaut grouping checks line of sight and sensor range from the location itself, not from the deadnaut doing the looking, so groups come out wrong. Second, once a rebuild of the power-damaged partition cache finds nothing, every later damage query returns false for good, even after partitions take new damage. Both should track the real game state.

In the grouping loop, for each pair de1/de2, canSee currently calls the location's own CanSeeGameEntity(de2) and measures Vector3.Distance from transform.position, which is the location's transform. That ignores de1 entirely, and the comment even describes that behaviour. The outcome should depend on what de1 sees, so I cast de1 to DeadnautAgentGameEntity, as the partition comparison already does, call its CanSeeGameEntity, and measure from de1.transform.position, keeping the <= sensRange bound. The same-partition rule stays as it is, and I update the comment to say sight and range are measured from de1.

For the power cache, IsPartitionPowerDamaged returns false early whenever noDamagedPowerPartitions is set. The refresh coroutine clears partitionsWithDamagedPower, but nothing visible here resets that flag, so one empty rebuild freezes the answer. The simplest fix is to clear the flag next to the Clear() call, so each refresh allows one fresh rebuild. That keeps the lazy cost saving between refreshes, and I adjust the comment to match. Tests should check that two deadnauts far from the location but near each other and in view are grouped. They should also check that a partition damaged after an empty rebuild shows as damaged once the next refresh has run.